Two problems in the gacha shop. First, with too few stones, pressing "once more" on a 5-pull result opens the shortage popup, but its count line does not show the expected text: the current stone count and the 5-pull cost. Second, after opening a character detail from the result and coming back, tapping the result no longer closes it to the gacha list. Both should behave like a normal first visit.

When the shop cannot pay for a repeat pull, it opens payShortageInfo. For buy_count above 1 it calls Initialize with isMulti: true, and that variant probably builds a count line that does not match the "家電石所持数：N個\n5回開発：M個" form we want. Passing false for the multi case should give that layout while keeping the existing branch. I still need to check in PayShortageInfo that the single-style text picks up the 5-pull price. The result-closing bug seems to depend on __isReset. The name is unclear, but the flag probably gates whether a tap on the result runs the closing step. The plan is to set it true at the start of finishGachaResultAnimation and clear it whenever the result view is entered. That includes the return from a character scene (isGachaNew), where only the next animation step plays, so the flag is probably never cleared on that path today.

The test should pin the exact countMessage text, using stones minus five.price and five.price. After PlayTo("GachaShop") back from CharacterDetail, one pushGachaNext should leave gachaListView active and the result inactive within 300 frames. The existing checks on the inventory and the stone balance stay in place.